The endless-mode test that drives the car to a gas station passes road marks with its own loop, copying the traffic tests' logic but without their ordering. Marks enumerated out of road order can get skipped, so both tests should pass marks the same way.

Right now the endless test walks every ScenePoint under SceneRoot in hierarchy order. It sends OnTriggerEnter for any mark whose RoadLen is above `passed` and at or below the car's z, and it sets `passed` to that mark's RoadLen. Because nothing sorts the marks, a farther mark that is enumerated first raises `passed` past the nearer ones in the same frame, so their triggers never fire. TrafficTests.PassRoadMarks already handles this by sorting the marks by RoadLen before passing them, and its comment says it returns the last passed mark's length.

I'd rather call that helper than add a second sort to this loop. Two copies of the rule would drift apart again. The helper is private, so it needs to become internal. With that, the endless loop keeps its `passed` bookkeeping through the helper's return value, and the gas station search stays as it is. The endless test should still reach a Gas prop, and the traffic tests should behave the same with the helper's wider visibility.